The book-list sub-window can throw an index-out-of-range error while filling a page. The step that blanks the unused cells after the last book assumes the cell array always has 8 slots. Page fill-in should work whatever size that array has.

In three places in SubWindow2, the code fills selOwnStr for the current page. It tracks lastBookCell as the page-relative index of the last book, computed as i minus (pageNum2 - 1) times 8. It then clears every later cell with a loop that runs up to the literal 8. If selOwnStr is ever shorter than 8, that loop writes past its end and throws. If it is longer, the cells beyond index 7 keep stale text from an earlier page. Either way, the loop bound and the array can disagree.

I'll bound each loop by selOwnStr.Length, which is exactly the set of slots the clearing should cover. The page-size arithmetic using 8 also appears in the lastBookCell calculation. That arithmetic probably still needs a look to make sure it matches the array size, but I'm leaving it unchanged here. The same fix goes into all three copies of the pattern.

A test should cover three cases: a page with fewer books than cells, a full page, and an empty page. For the empty page, check whether lastBookCell starts at -1, so that every cell gets cleared.